The generative music has three bugs. Some composition choices never come up, so the output is less varied than it should be. The "long layer is playing" check reports the wrong audio source, which means the layering logic acts on bad state. The averaged latency figure is not an average: it shrinks toward zero as more samples come in. Random selection should reach every intended option, the playing check should look at the long layer's own source, and AvgLatency should be a true mean of the accepted samples.

In the default composition branch, seeds come from UnityEngine.Random.Range(1, 9), and two later draws use Range(1, 6). The integer overload of Range excludes its upper bound, so these calls return at most 8 and at most 5. The following if-chains probably test one more value than that, a 9 and a 6, and those branches can never run. I'll raise the bounds to 10 and 7 so the top values can come up. I'll also read through each chain to confirm that no new seed value falls through without a matching branch. Changing the comparisons instead would mean renumbering many branches, so raising the bound is the smaller and clearer fix.

IsLongLayerPlaying reads soundSource2.isPlaying. The long layer seems to play on the component's own audio source, so the flag tracks the wrong source. I'll switch the check to this.audio. Whatever sets the long layer playing probably needs a look to confirm it really uses that source.

The latency code computes (AvgLatency + latency) / LatencyCountNo. After a few samples this decays toward zero instead of averaging. I'll replace it with the incremental mean, AvgLatency + (latency − AvgLatency) / LatencyCountNo, in both Changer branches. The count is incremented first, so the first accepted sample gives AvgLatency = latency, assuming it starts at 0. Samples outside the existing (0, 0.015) window stay excluded.

A related fix elsewhere indexes ThisSounds2 by its own length instead of ThisSoundMax. Useful tests: seeds cover the full range; feeding constant latencies yields that constant; and the flag follows this.audio.